Saving the one-click delivery area list always reports "설정하신 원클릭 지역을 저장 하였습니다." even when an area fails to reach the database. Users then believe their areas are saved when they are not. A failed save should show a failure message, and a later save should still write the unsaved areas.

Today the save handler calls m_controller_oneclick_delivery_setup.saveList() and then shows the success message unconditionally. saveList returns void, and so do the per-target helpers for company, shop management group and shop. The company list's save method ignores each add's result and clears m_is_change regardless. A failed add is therefore silent, and because the change flag is cleared, the next save skips the list entirely. I want a success flag passed all the way up. saveList returns bool, and so does each helper. A helper returns true when IS_CHANGE is false, since there is nothing to write. The list save returns false when any add's ResultCode is not 1, and it keeps the change flag set so a retry resends. A zero company id still saves nothing, and that counts as success rather than failure.

The form then chooses between the success message and "저장이 실패 하였습니다." with an error icon. The shop and group list saves need the same treatment, and I still need to check those. Tests should add an area and save while the database is unreachable. They should assert the failure message appears. A second save should then actually issue the ObjAdd for that area.